The cutscene player has no actor data behind it. Looking up an actor's emotions always comes back empty, lookups of an emotion's image come back with nothing, and nothing is ever actually loaded. The result is that story and event cutscenes can't show who is speaking: no speaker portrait, no face on the left, center or right figures. The actor list and the raw emotion list that ship in the game's resources need to be loaded once and kept for the whole session. Cutscene lines should then show the right portraits and faces, including for unit codenames that play an actor.

Right now ActorStatic has the right shape and nothing behind it. ListCached and RawListCached return false, ListAsync and RawListAsync stop without yielding, GetEmotionArray returns a null list, and Get returns a null dictionary. Any caller that checks the cache and then loads it gets nothing back. So the cutscene player probably never gets the emotion ids that name an actor in GameData.ActorID, and never gets the "Item2" image name for a face.

I'll keep two static JSONNode fields for the whole application lifetime. The cached checks become null checks on those fields. Each async method loads a TextAsset with Resources.LoadAsync, yields on the request, and parses the text with SimpleJSON. The paths are Cutscene/actor_list and Cutscene/actor_raw_list. Loading from Resources instead of a server or a bundle fits, because these are static tables bundled with the game. Using the coroutine form keeps the existing caller pattern of "check cached, otherwise yield the loader".

For lookups, GetEmotionArray walks the children of list[codename] and collects each id as a string, in order, since the first one is the actor's key. SimpleJSON returns an empty or lazy node for a missing key, so an unknown codename should give an empty list instead of throwing. I'll document that. Get looks up rawList[codename][emotion.ToString()].AsObject and copies each key into a string dictionary. If the entry is missing, it returns an empty dictionary, and callers have to treat a missing "Item2" as having no image. The callers probably still need a look to make sure they load both lists before calling. A test should play a cutscene line and assert the speaker icon and the face sprite names, for example arin's normal face on the left figure. It should also assert that the speaker label resolves.